The public static field on XmlTest that holds the parsed list data is named DataFrmXml. That abbreviation is hard to read and easy to mistype. Callers should be able to reach the same data as XmlTest.DataFromXml. Nothing else should change: it stays a four-by-three string array indexed the same way, so the icon buttons, the console tool and the tests keep working.

XmlTest declares DataFrmXml as a public static string[,]. The setup code allocates it as new string[4,3]. FinishDownload fills it, bounded by GetLength(0) and GetLength(1). The image loop reads column 2, and the static Icon1_Butt to Icon4_Butt handlers pass column 1 to Application.OpenURL. Because the field is public, other code refers to it by name: the console program prints columns 0 to 2 for each icon, and ScriptTests checks the stored values. A straight rename is the right fix. Keeping an alias with the old name would leave two names for one array. This is a rename only, so no wrapper or accessor.

Every reference has to move together, or the build breaks. That covers the declaration, the allocation, the parse loop bounds and assignments, the image-load check, all four button handlers, the console printout and the tests. Any other scripts or scene bindings that use the old name probably still need a search. The existing tests should keep their assertions and change only the name. They should still show that the first four values are a1, p1, the icon URL and a2, that row 3 column 0 is a4, that after a reload on "Return" row 0 column 0 becomes a9, and that in the one-item list the unused row 1 column 0 is null.